The list of control types that DisableItems switches off names `Switch` without saying which type it means. That name should reliably mean the Xamarin.Forms toggle control. The file should build cleanly, and locking a form should keep disabling its Xamarin.Forms switches directly.

entryTypeList holds the control types that DisableItems turns off. Matching is by exact runtime type, so a subclass goes back through LockObject instead. The entry `typeof(Switch)` depends on whatever `Switch` resolves to from this file's usings. Other files in the same effort also adjust types: SurveyFunctions becomes partial and loses some usings, and an int cast is added to a comparison. So there is probably now, or could soon be, another type called `Switch` in scope. That would make the reference ambiguous, or quietly point it at the wrong type, and real Xamarin.Forms switches would stop matching the list. Where such a type might come from still needs a look.

I'll fully qualify the entry as `Xamarin.Forms.Switch`. That affects only this one list. A file-wide `using` alias or dropping an import would change how names resolve elsewhere in the file, which I don't want. A test should lock a view that holds a plain Xamarin.Forms Switch and check that it ends up disabled.